The service client that this class keeps for talking to the FacturakCFDIService web service is being moved to a new field name, and the methods that use it still refer to the old name `servicio`. Both the CFDI and the Retenciones code paths need to keep working: the check that calls `PuedeTimbrar` and the step that calls `RegisterCFDI`. All of them should use the client under its new name, so the class builds and keeps sharing one lazily created client. No behaviour should change.

Four methods in this class reach the remote service through one shared field. Each checks whether `servicio` is null, creates a `FacturakCFDIService.Service` if needed, and then calls it. Two of them call `PuedeTimbrar`: one for a regular comprobante, guarded by `SendToMinetra`, and one for Retenciones, with its RFC, serie and `FolioInt`. The other two build a `CLS_CFDIInfo` and pass it to `RegisterCFDI`, inside a try with a catch. The field's declaration is being renamed to `ap`, probably along with related code in other files. Every reference here has to follow, or the class will not compile. Why the new name is `ap` is unclear to me. I am just matching it.

I will update each reference in place: the null check, the assignment and the call. I will not add a helper or property to hold the lazy creation. That would change the structure, while the goal is a rename with no change in behaviour. The null-then-create pattern stays exactly as it is, so whichever method runs first still creates the client and the others reuse it. The `SendToMinetra` guard, the argument lists and the surrounding try/catch blocks stay as they are. I still need to check that nothing else in the project refers to `servicio` by that name, for example other partial parts of this class or reflection-based code. I also need to confirm the declaration now says `ap` with the same type.

For testing, the main point is that the project builds. Beyond that, a test should show that the first of these calls creates exactly one client and later calls in the same instance reuse it. It should also show that `PuedeTimbrar` and `RegisterCFDI` still get the same arguments as before on both the CFDI and Retenciones paths.